Code that needs the local player singleton gets it by calling `LocalPlayer.MarkLevelUp()`. That name reads like it records a level-up, not like it returns the player instance. Anyone reading wait-room model placement, purchase requests or gender checks could reasonably think level-up state changes on each call. The accessor should have a name that plainly says it returns the local player. Behaviour stays exactly as it is, and every call site across the shop, item, baby and game-status code should use the new name.

In this file the local player is fetched through `LocalPlayer.MarkLevelUp()` in two places. The first is the wait-room branch that places a shop model. It checks that the player has a game object, takes the player's position as a `SceneNode`, turns toward the world origin with the height difference ignored, and uses that position. The second is the code that builds `PlayerGoodRequire`, which casts the accessor's result to `Player` to fill `roleid`. Every caller treats the result as the singleton, and none uses it as an action. The name misleads readers, and nothing is wrong with how the code behaves.

I'll rename the accessor to `GetInstance()` and update the callers in place, with no logic touched. The direction calculation, the `y` zeroing and the null check on `GetGameObject()` stay identical. I'm choosing a full rename over keeping `MarkLevelUp` as a forwarding alias, because the alias would keep the confusing name available. The same replacement is needed in `IvtrItem`, the baby demo placement code in `Gameplay`, the game-status world checks, and probably more files. The declaration in `LocalPlayer` itself still needs a look, to confirm it only returns the instance and has no level-up side effect I would be hiding. A compile of the whole project will catch any caller I miss. A test should pin down that `GetInstance()` returns the same object as before, and that wait-room placement and the `roleid` filled into `PlayerGoodRequire` are unchanged.